Several UI scripts carry local names that say little or mislead the reader. In the top panel, a flag called `enable` holds whether the level has loose pieces. A variable named as a "default" hint count actually holds the hints left. The confirm-panel strings are called `tip1`/`tip2`. A captured texture is stored in a variable that is never read. Similar vague names (`b`, `num`, `text0`, `resytle`) and dead locals turn up in neighbouring UI classes. Please rename these so each name says what it holds, and drop the unused locals, with no change in behaviour.

In `UITopPanel`, `DropPiecesClick` stores the result of `LowPloyLevel.Instance.IsHadSinglePieces()` in a bool called `enable`, yet nothing is being enabled. The value only gates clearing and dropping the single pieces. `UpdateHintState` and the hint-toggle handler both read `GetTipsLeftTimes()` into variables named `defaultHintCount`/`defaultHints`, which suggests a starting allowance rather than what remains. When a non-VIP player has `<= 0` hints, the toggle handler builds two localized strings, "free_hints" and "watch_video_hints", named `tip1` and `tip2`. In the capture coroutine, the result of `CaptureScreenHelper.CaptureScreen` goes into a `Texture2D texture` that is never used afterwards, while the call itself writes the square progress image to `path`.

My plan is pure renaming plus dropping the dead local. The loose-pieces flag becomes `hasSinglePieces`, the hint counts become `leftHintCount`/`leftHints`, and the confirm strings become `title` and `content`. I call the capture helper without assigning its return value, since the side effect of saving the file is what matters. I could leave a discard or keep the local "for debugging", but an unread local only invites the question of whether something was meant to use it. The `title`/`content` pair matches the names the notification manager already uses for the same kind of text, so I'll use that pair in the menu item's video-offer dialog as well.

The same cleanup applies nearby. `UIMenuItem`'s `SetLoadingUI(bool b)` and `SetLoadingFailedUI(bool b)` get `isVisible`/`isFailed`, and `num` becomes `bgIndex`. The redundant `iconGo.gameObject` becomes plain `iconGo`. The misspelled `resytle` in `UIImageFullManager` becomes `pieceTexture`. The notification id local named `TID` is really a fixed reminder id, so it becomes `id`. In `UISubscriptionPanel`, the two `Find("Label_0")` results are never read and the `aloadImage` temp can be inlined. The `UITexturePoolManager` path helpers can return directly. All of these are locals or parameters of private methods, so no callers change. I should still check that none of the renamed parameters is bound by name anywhere.

Behaviour must stay identical. The non-VIP/zero-hint branch still shows the confirm panel and returns early, and the capture still writes to the same path at `TEXTURE_SAVE_WIDTH` square. Removing the unused `Find` calls drops a lookup whose result was discarded, so the panel layout is unaffected. No new test is needed beyond making sure the project still compiles and the existing flows behave the same: dropping pieces, the hint toggle with zero hints, and saving the progress image.